The invoice code in ALROREN.Park.Invoice still imports the old CarSafe, CA and carsafe namespaces. The shared libraries now live under TordeNia, ALROREN and tordenia. The file needs to point at the new namespaces so it compiles against the renamed libraries like the rest of the park modules.

Today this file imports CarSafe.Common.Data, four CA.Center namespaces (WSModel, WSModel.CA, Comm, Comm.Util) and carsafe.os.Util. Its own namespace and its other non-System using lines already use the ALROREN.Park prefix. The shared assemblies are being renamed, and sibling files in Charge, TollDevice, Car, MCardCharge and ShoppingBill are moving to the same new names. So once the references switch, this file will not build until it follows. The mapping is mechanical: CarSafe becomes TordeNia, a leading CA becomes ALROREN (the trailing CA in WSModel.CA stays), and carsafe becomes tordenia, each keeping its original letter case.

Adding aliases or a compatibility shim would keep the old names alive and split the codebase. A straight rename keeps every file consistent. I only touch the using block here. The class body probably has no fully qualified CA.* or CarSafe.* references, unlike the Charge and ShoppingBill files, but I still need to check for them. The real test is that the project compiles and the invoice behaviour does not change.